On a product card, pressing "−" on a variant with one unit deletes that basket line. Once every line of a product is gone this way, the product should look new everywhere. It does not. If the list is reopened through a subcategory chip under a menu list, the card can still show the product as already in the basket, and "В КОРЗИНУ" is not offered as an enabled button. The product's stored basket state should stay in step as lines are removed. Any list, chip-filtered ones included, should then let the user add it again.

The existing test already covers part of this. It lowers variant 1011 of product 101 to one unit with "Button_min" and checks that the basket row for 1011 has Count 1. What it does not cover is the case where "−" removes lines entirely. One more press should delete the 1011 line. That leaves one basket row, and the product row's add_basket should read "1" while a line of it remains. Then switching the "ccc" picker to 1012 and pressing "−" should empty the basket.

The failure probably lives in how the state is kept, not in the card itself. My guess is that the decrement handler deletes basket rows without fully updating the product's add_basket column once the last variant goes. Or the chip-filtered query builds its Product_view_class items from that column without checking the basket. I need to read both the "−" handler and the chip query before choosing where to fix it. I would rather keep the stored flag correct at the moment a line is deleted than patch one view, because every list that reads the column gains from it.

The test should walk the path a user takes to reach a fresh list. It sets children_id to 1, opens "Акции" from the drawer, waits for Ivent_page, then opens Product_view with menu_list. There it taps the chip with Id 11 in children_view and waits for a single product. It must check that "but_add" reads "В КОРЗИНУ" and is enabled. It should also check the product's add_basket value in the middle, while one line remains, so that a state that is only half updated gets caught.